The message holding the swing-height setting no longer matches the SwingHeight enum it uses. The enum's unset zero value is now spelled Unknown, the same as the other enums in the API, but this message still refers to the old SwingHeightUnknown name, so the project does not build against the current enum definitions. The message should use the enum as it is now defined and behave as before. An unset swing height must stay off the wire, stay out of the hash and never overwrite a value during a merge, so existing clients keep seeing the same bytes.

The message has a private swingHeight_ field that starts at SwingHeight.SwingHeightUnknown. That name is used as the "unset" test in four places. GetHashCode mixes in SwingHeight only when it differs from it. WriteTo writes tag 56 and the enum only in that case. CalculateSize adds 1 plus ComputeEnumSize under the same test. MergeFrom copies other.SwingHeight only when it is not that value. The enum's zero member is now called Unknown, so every one of these references points at a member that no longer exists.

The fix is a rename in the field initializer and in the four checks. I keep the condition itself the same: compare against the zero/unset member. I could have compared against a cast of 0, or dropped the default tests altogether, but that would break the pattern used in the sibling messages. Those are getting the same treatment: Easing now checks against Easing.Unknown, and the feedback status checks against RobotCommandFeedbackStatus.Types.Status.Unknown after moving to the Elraria.Api namespace. A plain rename keeps this message consistent with them. The doc comment above the field still says SwingHeightUnknown, so it is worth a look for wording.

If the rename only changes the C# name and not the numeric value, wire compatibility holds. Field 7 still goes out as tag 56, and the zero value is still omitted. The parsing path probably casts the read integer to the enum instead of naming a member, so it likely needs no edit. That is worth confirming, along with any hand-written callers elsewhere that name SwingHeightUnknown.

Tests should pin down several cases. A default message serializes with no field 7. Explicitly setting SwingHeight to Unknown also writes nothing, and CalculateSize agrees with the written length. A non-default swing height round-trips and costs 1 tag byte plus the enum varint. Merging a message whose swing height is Unknown leaves an already-set value alone, while merging a non-default value replaces it. Two default messages hash and compare equal.